Reading the network path from NetworkPath.dat goes wrong. The last character of the path is lost, and a file whose path has no line break after it fails to load. The full first line should be used, with quote characters stripped, whether or not a line break follows.

Right now the path is taken with strText.Substring(0, strText.IndexOf("\r\n") - 1). The Substring length is the position of the line break minus one, so the character just before "\r\n" is always cut off. A path that ends in a backslash hides this, because the NetworkPath property adds a trailing backslash back. A path without one loses a real character, such as the last letter of a folder name. When the file has no "\r\n" at all, IndexOf returns -1 and the length is -2. If the first line is empty, the length is -1. Substring throws in both cases.

I could drop the "- 1" and add a guard for IndexOf returning below zero. Splitting the text on "\r\n" and keeping element [0] is simpler and covers all three cases at once. With no line break it returns the whole text, and with an empty first line it returns an empty string. The quote removal stays as it is. Tests should pin down a path with a trailing backslash, one without, one with no line break at all, and a quoted path.